In the settings window, the Save button gets out of step with the validation state. If a preference is cleared, for example the raw-per-station count in the data stacking settings, its field shows an error. If the user then types a valid value back in, the error may clear but Save can stay in its previous enabled or disabled state. This is because the window's overall error state is recomputed before the affected category has caught up. Save should be disabled while any field shows an error and enabled again as soon as every field is valid, so users can always save correct settings.

Whenever a setting view model raises a change to HasValidationErrors, SettingsWindowViewModel handles it in its property-changed handler. The first thing the handler does is raise OnPropertyChanged for HasErrors and call ApplyCommand.NotifyCanExecuteChanged. Only after that does it loop over Categories, find the one whose view model raised the change, tell that category to refresh, and break. By the comment I am about to write, HasErrors reads the per-category flags. That means the window, and the CanExecute of ApplyCommand behind the Save button, evaluate against a category flag that still holds the previous state. The Save button queries CanExecute when it is notified, so it takes the old answer and then nothing tells it to ask again. Emptying a field can leave Save enabled, and refilling it can leave Save disabled. Each toggle is one step behind.

The fix is to change the order. The category refresh runs first, and HasErrors and ApplyCommand are notified once the flags are current. I could instead make HasErrors scan every setting view model directly and skip the category flags. That would duplicate aggregation the categories already do, and the categories would still be stale for anything else bound to them. Keeping the single-category refresh and its early break keeps the cost the same. Only the order of events changes.

Edge cases: a change from a view model that no category owns still ends up notifying HasErrors and the command, just after a loop that finds nothing. Successive changes from different categories each refresh their own category before the window-level notification, so the result stays consistent.

The test should drive the real window and not only the view model, because the symptom is what the Save button shows. In a headless Avalonia test, I register StackingSettings and LanguageSettings with an ApplicationSettingService backed by a temporary folder. I open the dialog with ShowSettingsDialogAsync from a shown owner window, find the SettingsWindow it owns, and locate the Save button as the visual descendant bound to ApplyCommand. I set the non-nullable double setting to a valid value, then assert Save is effectively enabled. I set the integer setting to null and assert it reports validation errors and that Save is disabled. I set it back to 3 and assert Save is enabled again. Finally I close the dialog, await the task, and delete the temporary folder.